Pressing Escape (the back key) pauses the game at any time: during loading before the game starts, while another panel is open, and after the player has crashed. It should pause only a game that is actually running, so the pause panel cannot appear on top of those other states.

Right now GameController.Update calls OnPauseClicked whenever Input.GetKeyDown(KeyCode.Escape) fires, with no check on game state. So Escape during loading, on a panel, or after a crash brings up the pause panel. I'll guard the key with two conditions. Time.timeScale must be above zero, which probably covers loading and open panels. The playerVehicleController state must be RESUMED, which should rule out the crashed state. I'm leaving the on-screen pause and resume buttons as they are, and I'll put a short comment on the condition.

The existing pause/resume test starts from Run. It should now start from Load, press Escape before OnGameStart, and assert that gamePausedPanel stays hidden. After the normal pause and resume checks, I'll place a road_cone just ahead of the player, let it crash, press Escape again, and assert that the pause panel is hidden while gameFinishedPanel is shown. I'll rename the test to match. Separately, I'm correcting the stale DetectKeyboardInput comments in both player controllers.